The master download clobbers work that hasn't reached the server yet. If a technician approves a ticket on the phone and then runs the master sync before uploading, the approved status is overwritten with whatever the server still has, so the approval is lost. The approval should survive the download, while every other server change to that ticket still arrives.

Separately, when the server changes an existing asset (for example, swapping in a cooler), the sync refreshes most of its fields but not its equipment type or equipment type name. The phone then shows a stale type for that asset.

In the master sync, each ticket from the server is either inserted or, when iFlag is 2, applied to the existing local row with a single UPDATE on TicketMaster. That UPDATE sets Status to the server's value unconditionally. The local row may hold a status the technician reached on the phone, probably 3 after saving and approving. If the upload hasn't happened yet, the server still has the older status, so the download quietly reverts the ticket and the approval is lost.

The fix I want is narrow: when the local Status is already 3, keep it; otherwise take the server's value. I'll express this inside the statement as `case when Status = 3 then Status else ? end`. That keeps one round trip per ticket and uses the same single placeholder, so the parameter array passed to ExecSQL stays in the same order and length.

I'm not choosing the other two options the code suggests. Skipping the whole update for status-3 rows would also drop the server's edits to the other columns, such as remarks, contact and asset fields, which should still arrive. Reading the local status in C# first would add a query per ticket for no gain. The direction also matters. A ticket the server marks as 3 while it is 1 or 2 locally still takes the server's value, because only a local 3 is protected. I still need to check what 3 means throughout this code and whether any other locally reached status also needs protecting. For now I'm keeping it to 3.

The asset branch has a simpler gap. The UPDATE on AssetsMaster covers barcode, model, group and the rest, but not EquipmentType and EquipmentTypeName. I'll add both right after EQUIPMENTGROUPNAME in the SET list, and add EQUIPMENTTYPE and EQUIPMENTTYPENAME at the same position in the value array, so every later parameter keeps its slot and ASSETID stays last. I still need to confirm three things: that the local AssetsMaster table has those two columns, that the downloaded asset object has those properties, and that the server always returns them. The existing `.ToString()` calls would throw on a null, the same as the neighbouring fields. The insert branch for assets probably already writes these columns, but that needs a look.

Nothing else in this file should need to change. The insert paths and the other masters keep their behaviour. The upload sync still has to send the approved ticket later, but that path isn't affected here.

A test should log in and run the first sync, then approve one ticket locally without uploading. On the server, it should mark a different ticket as status 3 and replace the asset behind a third ticket with a cooler, then download again. The test should then check four things. The locally approved ticket still has status 3. The ticket completed on the server now shows status 3 locally. The replaced asset's equipment type and type name match the server. A ticket that hasn't been approved locally still picks up its server status.